On a won stage, the star results don't reflect what the run actually achieved. A weapon hit that lands never counts toward the stage's combo goal. The player should get the combo star when they land enough hits in a row, along with the stars for the other goals the run met.

PlayerWeaponHit in CharacterBehavior plays one of the weapon's hit sounds and applies the player's attack damage through TakeDamaged. It never records the hit anywhere, so nothing feeds the MAXCombo stage goal. This is the shared path every monster and boss uses when the "Weapon" collider touches them, so the landed hit is best counted here and not inside each subclass. The early return above it already filters out contacts that don't count. The bookkeeping of hits in a row within comboTime, and the quest check against that count, belongs on the player, so from here I only notify the player through a ComboHit call before the damage.

The other parts go with this. NPC death has to report MonsterKill, and QuestManager's stage-goal init needs its Infinity check inverted so stage goals exist outside Infinity mode. A test should win stage 1-1 and assert the star flags. The kill and health goals are met, but the combo goal, 30 hits in a row, stays unmet because 1-1's monsters don't take that many.